The mail translations cache no longer compiles. It builds its file-based cache with named arguments such as name, extension, softLimit, hardLimit, getCacheKey and getCacheStamp, and those parameter names no longer match the cache's constructor. Make the cache factory build again and keep the same configuration, so that translated mail stays cached on disk with the same salt, version, age and size limits as before.

CreateCache in MailTranslationsCache builds a FileBasedCache<CacheEntry> using only named arguments. The constructor's parameter names have changed, so the old labels no longer bind. The new names are cacheName, fileExtension, cacheBaseLimit, cacheEvictionLimit, getEncryptedKey, setEncryptedKey, getStamp and setStamp. salt, version and maxAge keep their names. The values don't change. The cache still takes its name from nameof(MailTranslationsCache), uses the same Salt, Version, MaxAge, FileExtension, CacheBaseLimit and CacheEvictionLimit, and uses the same settings lambdas for the key and the stamp.

I'm keeping the named arguments instead of switching to positional ones. With so many values the labels make the mapping clear, and they stop a reordered signature from silently swapping the two limits or the key and stamp accessors. The pairings need care. softLimit becomes cacheBaseLimit and hardLimit becomes cacheEvictionLimit. The key getter and setter go under the encrypted-key names, and the stamp getter and setter under the stamp names. Other callers of FileBasedCache probably need the same relabeling, which still needs a look. A test would check that a cache built here persists entries and reads its key and stamp through the expected settings methods.